The logo and edition-color helpers in the Imaging code are hard to read because their names say the wrong thing. In CreateLogoImage the incoming markup is called just `str`, and a local called `markup` actually holds the uppercased edition code, not markup. GetEditionColor takes an edition name such as "Pro", "Std" or "Ent" but calls the parameter `trialVersion`. Please give these values names that match what they hold. Behavior must not change: the same logo image and the same edition colors must come out. This is part of a wider naming cleanup.

CreateLogoImage first returns the cached `about` image if one exists. Otherwise it checks whether the incoming string contains `{EDT}` or `{VERSION}`. If either is present, it reads the product's Edition string and uppercases it. In a StringBuilder it puts the edition in place of `{EDT}` and puts the edition color, as an ARGB hex value, in place of "Red". It puts "Version: major.minor.build" in place of `{VERSION}`. Finally it passes the result to XamlImage.Load. GetEditionColor maps null or empty to Purple, "Pro" to Orange, "Std" to Purple, "Ent" to Magenta and anything else to Green, ignoring case.

The trouble is naming. `str` is the logo markup. `markup` holds the edition code, so the one name that sounds right points at the wrong value. `trialVersion` receives an edition name, from both the product overload and CreateLogoImage. I plan to rename `str` to `logoMarkup`, `markup` to `editionCode`, and `trialVersion` to `edition`. I considered merging or reshaping the replacement logic while I'm in here, but that would mix a behavior risk into what should be a pure rename. I am keeping the control flow, the replacement order and the cache check exactly as they are.

Locals can be renamed freely. Parameter names are different because they are visible to callers that use named arguments. Callers of CreateLogoImage or GetEditionColor that pass `str:` or `trialVersion:` would stop compiling, so I still need to search the project for those. Reflection-based or serialized references to the names seem unlikely, but they are worth a quick check. The edition variable should keep its uppercased value, since both `{EDT}` and GetEditionColor use it. The other files in this cleanup make unrelated edits, so nothing else depends on this file's change.

A test should pin down the current behavior so the rename is shown to be neutral. For GetEditionColor, it should check each branch: null, empty, "pro" in any case, "Std", "Ent" and an unknown value. For CreateLogoImage, it should check that markup with both macros gets the uppercased edition, the hex color in place of "Red", and the version text. Because `about` is a static cache, that test has to run in a fresh state, or the first call will decide every later result.